The battle log that the verification runner writes records effects, hits, dashes and retreats. It does not record when a role's displayed effect changes, for example a poison-stack visual. Tests therefore cannot check that the visual switches at the right stack counts and is cleared at the end. The log needs a line for each such change.

The logging setup attaches handlers to role events. Most are eEvent entries such as RoleViewMove, logged as DASH, and RoleViewBack, logged as BACK. Nothing listens to the avatar event ShowEffectChange, which the stack-driven show-change effect fires when it swaps or clears a visual. As a result, that behaviour leaves no trace in the log. I want one more handler, placed next to the other view-only notifications, that writes "SHOW uid path". The event arguments carry the effect path first and a clear flag second. When the flag is true, the path is meaningless, so I write "-" instead, which makes the clear easy to match.

The test reads these lines against the neighbouring log output. Each SHOW except the last should directly follow the EFFECT line for poison 18001 on UID2001_000_1, and the stack count in that line should match the last character of the SHOW line. At least one SHOW should end in effect/poison_2. The final SHOW should be the "-" clear for that uid.